The license info window's view model subscribes to the static Tx.DictionaryChanged event so that its title follows a language switch. It never unsubscribes. Each time the window is opened and closed, a view model stays reachable from the static event and keeps re-translating a title nobody sees. Once the window has closed, the subscription should end and the view model should be free for collection.

Right now the constructor of LicenseInfoWindowViewModel attaches an anonymous lambda to Tx.DictionaryChanged, and that lambda sets Title. Tx is static, so its invocation list holds the lambda, and the lambda captures the view model, for the life of the process. Because the handler is anonymous, there is no reference to it and nothing can ever remove it. The same leak probably exists in the other window view models that use this pattern: LoadTextsWindowViewModel, TeachDataWindowViewModel and the SCR service data view model. They should be fixed in the same way.

I'll store the handler in a readonly EventHandler field, assigning it in the same statement that subscribes it, so there is something to unsubscribe later. For the removal point I'll use the existing IWantToBeNotifiedWhenMyViewHasBeenClosed hook, implemented explicitly. TeachDataWindowViewModel already uses that hook. This class has no IDisposable path; the SCR view model does, so there the removal belongs in Dispose. I should check that whatever closes windows really calls ViewClosed for the license window. If the view is closed twice, removing an already-removed handler is harmless. A test should open and close the window, raise a dictionary change, and assert that the title no longer updates, or that a weak reference to the view model can be collected.